Exporting a certificate from the tunnel's certificate store as a password-protected PFX does not work on Mono. Certificates that were created or imported through the certificate commands come back from the store without their private key, because Mono's store does not keep private keys. The exported PFX therefore cannot serve as a server certificate somewhere else, and re-importing it loses the key. What is wanted: when a certificate is exported with a password, the file carries its private key, including after an export, removal and re-import cycle, so users can back up and move tunnel certificates.

Today `SyncCertificateHandling` adds created and imported certificates with a plain `store.Add`. For `ExportCertificate` it looks the certificate up by thumbprint and writes either `Export(X509ContentType.Cert)` when there is no password, or `Export(X509ContentType.Pfx, data.Password)` when there is one. On Windows the store links the certificate to its key, so the PFX gets the key. On Mono the store holds only the certificate. The instance found in `store.Certificates` has `HasPrivateKey` false, and the PFX is written without a key. The `X509Certificate2` we put in has the key in memory, but that is lost once we hand it to the store.

The key has to live somewhere the store does not manage. A CSP key container works on both platforms. `RSACryptoServiceProvider` with `CspParameters` and `PersistKeyInCsp` writes the key to a named container, and Mono has its own persistent key store behind it. I name the container after the certificate's thumbprint so the export can find it from the thumbprint alone, and I use `UseMachineKeyStore` so the key is not tied to the user profile the service runs under. I considered writing a separate PFX file beside the store, but that means managing files and passwords myself. The container is the standard place for a key. Both the create branch and the import branch go through one helper, `AddToStore`, which adds to the store and then, if the certificate has a private key, copies its RSA parameters into the container. A small `KeyContainer(thumbprint)` builds the parameters for both the write and the read.

On export with a password, I only look at the container when the stored certificate lacks a key. On Windows nothing changes. On Mono I open the container with `UseExistingKey` added, so a missing container throws instead of quietly making a fresh key that does not match. Then `CopyWithPrivateKey` gives a certificate that exports with its key. Because that throws for a missing container, a certificate imported without a key then fails the export with an error instead of producing a PFX without a key. I still need to check how the surrounding handler turns that exception into a result code. The plain `Cert` export path keeps its behaviour. This assumes RSA keys. `GetRSAPrivateKey` returns null for other key types, and the import would then fail. Our own `CreatePfx` makes RSA keys, but imported non-RSA PFX files need a look. Removing a certificate probably leaves its container behind. That is harmless, and a re-import under the same thumbprint overwrites it.

A test should cover the full cycle. Create a certificate, export it with a password, and assert that the file opens with `HasPrivateKey`. Remove it from the store and confirm it is no longer listed. Import the file, export it again with a new password, and assert the key is still there. Cover the user-auth export and the 206 results for missing data too.

The test base's `Execute` matches notifications by request id. The certificate commands report their own response without the request's id, probably with id 0. So the helper should also accept a notification whose id is 0 and whose `Command` matches, and should never generate 0 as a request id itself.